The get command converts the point coordinates out of the model's default units, but it returns length, left/right depth and left/right thickness raw. Mixed units in one result give wrong numbers. All distance outputs should come back in the caller's present units, matching the coordinates.

After checking the return code with Utilities.CheckRet, the method converts px, py and pz from the model's default units using Utilities.ConvertFromDefaultUnits with Unit.AbsoluteDistance. A comment states that length, depth and thickness are output exactly as returned. So lengths, depthLefts, thickLefts, depthRights and thickRights stay in default units while the coordinates next to them are converted. Anyone working in non-default units gets inconsistent values.

These are all absolute distances, like the coordinates, so I pass each array through the same helper with Unit.AbsoluteDistance, placed just before the coordinate conversions. I also rewrite the comment. Conversion still runs whatever the Ret value, since the method already does that for the coordinates. A test should set non-default present units and check that length, both depths and both thicknesses scale by the same factor as px/py/pz. It should also check that default units leave them unchanged.